The enemy car AI script carries redundant expressions that add noise without changing behaviour. A ray direction is multiplied by one, and a health bar line reaches a component through an unnecessary `base.` qualifier. The code should read cleanly while behaving exactly as before, so later work on it is easier.

In `FixedUpdate` of `enemyCar01_AI` the ray is built with `Vector3.forward * 1`, and multiplying by one changes nothing. In the two branches that shrink the health bar, the numerator calls `GetComponent<enemyStats>()` directly, but the denominator goes through `base.GetComponent<enemyStats>()`. This class does not override `GetComponent`, so the `base.` prefix is probably just noise, and it makes the two halves of the same division look as if they do different things. I'll drop the multiplier and the qualifier. Other scripts get the same kind of cleanup, such as `1 * Time.deltaTime` and a redundant `as GameObject` cast.

I'm deliberately not touching anything else. That includes the raycast's world-space forward direction, the 25f distance, the ×4 scale, and the repeated `GetComponent` lookups. Caching the component would be a behavioural refactor, and it is out of scope. A check should confirm that the health bar x-scale still equals `enemyCurrLife / enemyMaxLife * 4`, and that the raycast hits the same targets as before.